The page-view content parser, which turns a page's content stream into visual objects (images, forms, text, filled, stroked and clipping paths), no longer matches the current core API. It needs to build again and to classify XObjects by /Subtype, so that image XObjects become image visuals and form XObjects are walked into. Inline images must still read their dictionary. Text visuals must carry the active font dictionary and its resource name. Fill and clip operators must report even-odd or nonzero winding correctly. Everything that renders or inspects page content depends on this parser.

When the parser sees a DisplayXObject operator, it looks the name up in the page resources through FindXObjectInResources. It reads /Subtype with DetachAction(PdfNames.Subtype, "") and compares the result directly against PdfNames.Image and PdfNames.Form. Those constants are name objects, not strings. Comparing a string to one of them probably either fails to build or falls back to a reference comparison that never succeeds. In that case an image XObject never reaches the image branch, the one that decodes pixels only when SelectWindow is set, and a form XObject never reaches the IsFormOpen and recursion branch. I want to read the subtype as a plain string with GetKeyValueAsString and compare it against PdfNames.Image.Value and PdfNames.Form.Value. Other parsers compare DetachAction("/Subtype", "") against literals such as "/Image". I still prefer the PdfNames constants here so the spelling lives in one place, and their Value is probably the same slash-prefixed string. A missing /Subtype returns the empty default, so the XObject matches neither branch.

The BeginImage branch calls ListDirectory on workBuffer directly to get the inline image dictionary. With the current API that method sits on the reader object, syncObjectAvailable, and takes the buffer as its first argument. I will call it that way and keep the offsets at 0, 0. Another new parser in this set also reaches its stream through syncObjectAvailable, which suggests this is the intended access path. The result is still cast with as PdfCosDictionary, so a malformed inline image gives null, and the code that follows needs to cope with that the same way it does now.

In the text branch, the visual gets the font dictionary and its resource ID from the graphics state, but through properties called LoadRegistry and AddForm. Those names say nothing about what they hold. The text visual type now exposes Fonts and FormName, so I will assign FontDictionary to Fonts and FontDictionaryID to FormName. The values themselves do not change. The other assignments in that block stay as they are: horizontal scaling, leading and rise.

The three path helpers, fill, fill-and-stroke and clip, each choose PdfFillMode.EvenOdd for their even-odd operator (FillOddEven, FillEvenOddStroke, SetClipEvenOdd) and PdfFillMode.NonZero otherwise. The enum member for the nonzero rule is now NonZeroWinding, so the fallback in each helper switches to that. The conditions stay exactly as they are. The comment in the fill helper keeps its meaning: only FillOddEven selects even-odd, and both FillNonZero forms use nonzero winding.

I also need to check that nothing else in the project still uses the old PdfFillMode member or the old text-visual property names. ViewStream is unlikely to be the only place that sets or reads them, though I have not confirmed this. The pattern-brush path and the pen setup are not part of this work.

A test should render a page that has an image XObject drawn with Do and check that an image visual comes out, both with SelectWindow off (empty image, placement only) and with it on. A second page should draw a form XObject and check that its inner content appears as visuals. Further checks should cover:
- an inline BI/ID/EI image yielding a dictionary-backed image visual;
- f, f*, B, B*, W and W* mapping to NonZeroWinding or EvenOdd as expected, with clip visuals flagged IsClippingPath;
- a text run whose visual carries the current font dictionary and font resource name.